For the two-phase kinetic model, the relative exponential Ct method computes Ct2 using the first phase's amplitude (P3) rather than the second phase's amplitude (P8). The result is a wrong second threshold-crossing time. Ct2 should use the second phase's own amplitude so it is correct.

Right now CtRelativeExponentialIncreaseFunction2 solves P3 * Exp(P6 * (ct2 - P7)) = CtThreshold. That takes the second phase's rate (P6) and onset (P7) but still scales by the first phase's amplitude P3. The comment on CtRelativeExponentialIncreaseFunction even records this as "Ct2 scales by P3 as well, not P8". In a two-phase curve each phase has its own amplitude, and P8 is the second one, so whenever P3 and P8 differ, Ct2 comes out wrong. The fix is to use P8 in the second function and rewrite the comment so each phase is described as scaling by its own amplitude. Ct1 stays exactly as it is.

For the test I use CtMethod 3 on model index 3 with P3 and P8 set to different values (0.5 vs 2) and a threshold of 0.1. I then check that P8 * exp(P6 * (Ct2 - P7)) equals the threshold. With the old P3 scaling, that check fails.